When a node's settings take a copy of the region's currency list and the default currency is changed on the settings, the change does not stay with the settings alone. After a reload, the settings should keep their own default and the region's list should be unchanged.

The copy routine walks the public instance properties with reflection. It copies every property that can be both read and written, skipping only names that contain "Item" so indexers are left alone. Id is a read-write property, so it is copied too, and the copy ends up with the other entity's row key. The settings' currency collection is probably filled from the region's list this way. It then carries the region's Id, so saving the settings' DefaultIndex writes over the region's row, or reloads from it. I could hide Id's setter, but loading from the database probably needs it. I could also reset Id at each call site, but that spreads the fix around. Leaving Id out inside the routine, by comparing against nameof(Id), keeps the rule in one place.

Any caller that counts on the copy bringing Id across still needs a check. The existing round-trip test should set the settings' DefaultIndex to 1 and drop the caches. It should then assert both values together: 1 on the settings and 0 still on the region.